The map props layer is hardcoded as the bare number 10 in many places: power line props and wires, walls and their pole and wall arrays, preplaced lights and halos, and the default layer in prop parameter assets. This is easy to get wrong and hard to change. All of these should refer to one shared definition of the map props layer.

In this file, the power line props object and the parent wire object get layer 10 directly, and so does each per-wire child object. The same literal appears in the wall generator's `SetAssets` calls, in the preplaced-lights halo arrays and point lights, and in the serialized `_layer` defaults of the prop parameter classes. Nothing ties these together. If the project's layer setup moved the map props layer, every site would have to be found by hand, and a missed one would quietly put objects on the wrong layer. That would probably break culling or camera masks.

I'll replace every occurrence with `GLOBALS.LAYER_MAPPROPS_BIT_OFFSET`. It holds the layer index, not a mask, because it is assigned to `GameObject.layer` and passed as the layer argument to `SetAssets`. The value stays 10, so behaviour does not change. Serialized `_layer` fields in existing assets keep whatever they stored, and only the default for new assets comes from the constant. I'll also reword the `AddLight` summary so it no longer says "layer 10". A test should check that the power line props, wire objects, walls and lights all end up on the constant's layer.